Asking for a ticket that does not exist should give back the normal Fail response with no data. Today the request errors instead, because the lookup's missing-ticket check comes too late to take effect. Callers need a clean "not found" outcome rather than a server error for a wrong or deleted incident id.

Right now the method calls `_repo.GetIncidentById(incidentId)` and then works on `data` straight away. It resolves the status, fetches assignees with `GetIncidentAssignees` and sets `data.AssignedToUsers`, and only after that does it check `data != null && data.Id == 0` and return the Fail response. If the repository returns no row, `data` is null, so the status handling or the `AssignedToUsers` assignment throws before the check is reached. Even the Id 0 case needlessly runs the assignee query first. The check itself also skips null, because of the `data != null &&` guard.

I'm moving the guard to directly after `GetIncidentById` and making it `data == null || data.Id == 0`. That covers both ways the repository can signal "missing", and no status, assignee, user or similar-incident work runs for a missing incident. The response is still marked Fail with no data. A test should request a nonexistent incident id and assert a Fail status with empty data and no exception. It should also check that an existing incident still returns its assignees.